In the ball-collision code, the local variable holding each barrier hit by the ray is called `iceBarrier`, but it holds whatever barrier was hit: cross, stone or iron. The misleading name makes the hit-handling loop hard to read and easy to misjudge when changing barrier rules. Rename it to match what it actually holds, with no change in behaviour.

In the collision handler there are two `BarrierBase` locals: `barrier` and `iceBarrier`. Inside the loop that walks `hits` from the last index down to zero, `iceBarrier` gets the `BarrierBase` of each hit transform. That barrier is then checked by type. A `CrossBarrier` is skipped. A `StoneBarrier` is passed to `AddBarriersByCross` and the method returns. An `IronBarrier` returns at once. None of these checks is ice-specific, so the name tells a reader something false about what the loop handles. I am renaming the variable to `hitBarrier` because the value is simply whatever barrier the ray hit. A longer name tied to the ray cast would only repeat what the loop already makes clear.

This is a rename of a method-local variable, so nothing outside this method refers to it and no other file needs to change. I replace every use: the declaration, the `GetComponent` assignment, the three type checks and the `AddBarriersByCross` argument. I do not touch `barrier` or the loop order. There is no new behaviour to pin down with a test. It is enough that the project compiles and that the existing stone and iron blocking still acts as before.